The fortune-ball draw routine uses local names that misdescribe their contents. The elapsed game time is in seconds but is named as if it were milliseconds. The measured string size is named "middle" even though it holds the full width and height, and the code halves it afterwards to get the centre origin. Anyone reading the pulse or centring math can be misled by this. The names should say what the values are, and nothing should change on screen: same pulse, same placement, same fade and flash behaviour. This is part of a wider pass cleaning up misleading local names across the app pack.

In draw, the code reads gameTime.TotalGameTime.TotalSeconds into a variable called ms and feeds it into Math.Sin(ms * 6) + 1. That gives a 0–2 value, which becomes a scale between 1.0 and 1.1. The name ms implies milliseconds, which would suggest a far faster oscillation than what actually happens, so I'm renaming it to seconds. Both branches, the fade-running one and the flash one, measure the fortune text with the defaultfont and store the result in middle. They then pass new Vector2(middle.X / 2, middle.Y / 2) as the origin. The value is really the string's size, and the halving is what produces the middle. I'll call it size, which also matches the name I'm using for the same MeasureString pattern in the random-number drawing elsewhere.

I considered a different approach: compute the half-size once and store that as the origin, or hoist the measurement above the branch since both arms do the same thing. Either would change structure, and this pass is meant to be pure renaming. So I'll keep the two separate locals in each branch. C# allows the same name in sibling blocks, and the expressions stay exactly as they are. The alpha handling stays untouched: background colour and text use alphaLevel during the fade, while whiteFlash takes falphaValue and is drawn last.

There's nothing to propagate because these are locals inside one method. Other files get similar renames independently. Behaviourally, a check only needs to confirm that the project still compiles and that the fortune text stays centred at (660, 250) and pulses exactly as before. A rendering comparison of a few frames before and after would pin that down if one is wanted.